The Alnonix_Update_BT wrapper, and a few siblings, sit inside a partial class named HorizonsManufacturingSuiteDictionary. The rest of the wrappers live in a namespace of that same name. The two don't fit together, and the lookup of `root` varies from file to file. Every wrapper should sit in the same namespace and reach the dictionary the same way, so the assembly builds consistently.

Right now this file declares `public partial class HorizonsManufacturingSuiteDictionary` inside `Microsoft.Dexterity.Applications` and nests the procedure wrapper in it. WrappedScript uses `this.root.Dictionary.Procedures["Alnonix_Update_BT"]`, so it treats `root` as an instance member. Most other wrappers live in the `Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary` namespace. They reach `root` through fully qualified paths, some through `DictionaryScript.root` and some through a cast to `HorizonsManufacturingSuite.UserClass`. A class and a namespace with one name can't coexist in one assembly, so this partial class conflicts with the rest.

I'm making the outer declaration a namespace and using a bare `root` everywhere. The Alnonix siblings and the other wrappers shown get the same edit. The unused `DexRuntime` aliases go, and one file gains a `using` for DynamicsDictionary. Dropping `this.` only works if `root` resolves as an inherited member of the wrapper's base type. That still needs a check, especially for the files that used to cast. A build of the whole assembly should pin this down, plus a check that each wrapper still returns its named procedure.